Two problems in the fiscal printer command sending. Over TCP, when the initial data request times out, the retry goes on to the next command, so the command that timed out is never sent again. Over RS232, an exception while a ticket line is being sent is silently ignored and the remaining lines are still sent. The printer can then get an incomplete or out-of-order sequence, and the failure is never reported. Wanted: a timed-out TCP command is retried itself. An RS232 error is logged, stops the run, and makes the method return failure.

In the TCP loop, a timeout with retries left (ntentativiComandoSF20 > 0) logs "Timeout su Richiesta Dati Iniziali via TCP! Ritentativo...", decrements the shared counter, sleeps and goes round again. Because j is never stepped back, the loop's increment moves on to the next command, so the "retry" never resends the command that failed. The fix is to decrement j in that branch so the same index comes round again. I leave the counter alone: the three retries stay shared across the run and reset only when a reply parses. The comment above the branch needs to say that a retry now resends the same command.

In InviaComandiRS232, a bare catch swallows any exception and the loop carries on, so bEsito may still report success. I'll catch the exception, set bEsito to false, log e.Message through ScriviLog, and set j to Ticket.Count so the loop ends. Ending the loop through the index fits how these loops are already driven, and the summary comment must change to match. Tests should check that a timed-out TCP command is resent at most three times. They should also check that an RS232 exception stops later lines from being sent and returns false.